The catalog data access code misbehaves in several ways. After the first call, every later catalog lookup in the same object builds a broken query. A row whose action column is an empty string throws instead of falling back to a normal page. When a row has no usable URL target, the link gets the default catalog ID as its frame target instead of the default frame target. Custom URLs or targets that contain quotes or angle brackets break the generated anchor markup. Repeated lookups should work, empty actions should default to a page, and links should render correctly.

`GetCatalogs` and `GetCatalog` both append their where clause straight onto `SQL_SELECT_CATALOG` with `+=`. That member is plainly assignable, so the first call changes it for good. The second call then tacks another "where … order by" onto a string that already ends in an order-by clause, and the query fails. Whether the member is static or per-instance still needs a look, but either way the base text should never change. I build the statement in a local `sql` from the untouched base string and pass that to `ExcuteReader`. Resetting the member after use would be an alternative, but it is fragile if a reader throws partway through, and it is still shared state. A local has neither problem.

When reading catalog rows, the action comes from column 3. The code only checks for `DBNull`, so an empty string goes to `Enum.Parse`, which throws on empty input. I widen the condition so that null or empty both yield `MyActionEnum.Page`. A value that is non-empty but not a valid enum member will still throw. I am only covering the empty case here.

`GetURLTarget` returns column 5 when it is non-null and at least four characters long. Otherwise it returns `DEFAULTCATALOG`, which is a catalog ID and not a frame target, so links end up with a target named after the root catalog. The fallback should be the default target constant, `DEFAULTTARGET`. I need to confirm that it is declared in this class with a sensible frame name, because nothing else in the code references it.

The anchor builder puts column 4, the custom URL, and `framTarget` into single-quoted attributes as raw text. An apostrophe in either one ends the attribute early and corrupts the markup. I pass both through `System.Security.SecurityElement.Escape`, which turns `&`, `<`, `>`, `"` and `'` into entities. In an attribute, `&amp;` in a query string decodes back to `&`, so working URLs keep working. `&apos;` is understood by current browsers, but I should check that the pages rendering this menu do not depend on a very old engine. The target is escaped in both branches: the custom URL one and the generated `Formindex.aspx` one. The format arguments `sortInfo.Code`, the catalog ID and `viewMod` stay as they are, which is worth a follow-up look.

Tests should cover several cases. `GetCatalog` called twice on one instance, and `GetCatalogs` followed by `GetCatalog`, should both return correct rows with no SQL error. A row with an empty action column should come back as `Page`. A row whose target column is null, or shorter than four characters, should get the default frame target and not the catalog ID. A custom URL or target containing an apostrophe or `&` should produce well-formed anchor markup with those characters encoded.